The battle pass dialog's row-building loop collects its entries in a list named `strs`. That name says nothing about what the list holds, so the code is harder to read. The list should get a name that says it holds the reward rows fed to the data grid, with no change in behaviour.

The dialog builds one string per battle pass level, for i from 1 to 1000. Each string has the form "type#name#level". The comment gives the types: 0 is a ball, 1 a pin, 2 a lane, -2 coins and -1 gems. These strings go into a list called `strs`, which is turned into an array and assigned to `dataGrid.Data`. Nothing is wrong with how it runs. The name `strs` only describes the element type, and a reader has to trace the loop to learn that each entry is one grid row.

I'm renaming the local to `rows`, to match the comment that already calls each entry a row. The rename touches only its declaration, the `Add` call inside the loop, and the `ToArray` assignment. It is a local variable, so nothing outside this method refers to it. The string format, the loop bounds and the grid assignment all stay the same. No new test is needed beyond confirming the dialog still fills its grid as before.